The XML doc comments and inline comments on the AxTChart event accessors name their backing fields with short labels such as u, v, aa, ah or ax. The accessors themselves read and swap fields with descriptive names like onTagCloudSeriesDrawTag. Anyone who follows a comment to find where an event's handlers are stored, or to check that two events really use separate lists, finds no field by that name. Every comment should name the field that its event's add and remove actually use. The pairings and ranges the comments describe should stay intact.

Each event on AxTChart has add and remove accessors built on the same compare-and-swap loop. The accessor reads the delegate field, builds a new list with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange against the field until the value it gets back is the snapshot it started from. For OnTagCloudSeriesDrawTag, the loop condition refers to onTagCloudSeriesDrawTag. Yet the summary above that event says it is "backed by field u", and the comment above its remove accessor says removal "also goes through u". No field called u takes part in that accessor. The comments and the code have drifted apart, and every event in this part of the class has the same problem.

This matters more than cosmetic drift would. The comments exist to make claims about which field each event uses. OnSubChartToolDragging and OnSubChartToolDragged are said to keep separate lists. OnAnimationFrame is said to be distinct from OnanimateFrame. Start-drag and end-drag are said to be paired. The partial-class summary warns that renaming or sharing a field silently reroutes or merges subscribers. A reader can only check those claims against names that exist. So the fix is to give each comment the name its accessor passes by ref to CompareExchange. I will read that name from each accessor rather than guess it from the event name. Several events use numbered fields such as notifyHandler8 through notifyHandler24, not names derived from the event.

I considered dropping the field names from the comments altogether, since the code already says which field it uses. But the comments that describe pairs and ranges would lose their point, so naming the real fields is the better choice. Renaming the fields to match the comments is out of the question, because the raising code depends on the current names.

Ranges and pairs need care. The old comments say "ak through ap" for the six plain animation control events and "ax through ba" for the four click events. Those now become notifyHandler14 through notifyHandler19 and onClickAxis through onClickSeries. I have to confirm that the clear, continue, frame, pause, play and stop events really map to notifyHandler14 to notifyHandler19 in that order. That includes OnanimateFrame on notifyHandler16. Cross-references also need updating wherever one comment names another event's field: the resizing partner, the end-drag partner, the single click on notifyHandler23, and the drawing-stage trio on notifyHandler20 to notifyHandler22. Those must agree with the accessor of the other event, not just with its own summary.

The same stale labels appear in the other parts of the partial class. The cursor-tool and draw-line-tool comments say cg and ch, and the drag, enter, exit, axis-label and mouse comments say bd through bk. The class-level summary describes the backing fields as "two-letter" fields. All of these should change together, so that no part of the class still points at names that do not exist. The summary should then just say that each event has its own delegate field.

Nothing executable changes, so behavior stays as it is. A useful guard would be a check that compares the field named in each event's "Backed by field" summary with the field its accessors pass to CompareExchange. That check would fail as soon as a comment and its accessor disagree again. It should also confirm that no two events name the same field, since the comments promise separate lists.